When a floor is cleared and the win panel hands out a large experience award, the levels and leftover experience come out wrong whenever the award covers more than one level. Overflow past a threshold is not carried over exactly, and what gets saved is not the true remainder. A big award should run through every level it pays for, in turn, for both the hero and the pet. The panel and the saved profile should then show the correct final level and leftover experience.

On the pet side of the win panel, the exp bar animates `currentvalue` toward `targetvalue`. When it reaches `maxexp` it counts a level-up and calls `PetLevelUp`. Only after that, in the branch that spawns the effect, does it rebase: it sets `targetvalue` to `targetvalue - (int)currentvalue` and resets `currentvalue` to 0. Any step that overshoots the threshold is thrown away. The `(int)` cast also drops the fraction. At the end it saves `(int)currentvalue` as the pet's exp, so the saved remainder is an animated float and not the exact leftover. With one level-up and a small award this barely shows. Over several levels the errors add up.

My fix is to subtract `maxexp` from both `targetvalue` and `currentvalue` when the threshold is hit. I do it straight after `lvupcount++`, before `PetLevelUp` can change the threshold. The overshoot stays in the bar, and the target stays exact in whole numbers. At the end I save `(int)targetvalue`, which is the real remainder whatever the animation step was. I also want to replace the `Quaternion(0,0,0,0)` rotation on the pet model with `Quaternion.identity`, since an all-zero quaternion is not a valid rotation. The hero's level-up path probably has the same overflow handling and needs the same look.

The test in J12 used `miniExp=10`, which only ever crossed one level, so it could not catch this. Raising it to 1000 forces a chain of level-ups. The test should pin the hero at level 7 with 274 exp (24 + 1000, less 25, 50, 75, 100, 150 and 350). It should pin the pet at level 6 with 245 exp (45 + 1000, less 50, 100, 150, 200 and 300). It should check both the panel's level text and the saved player data.